When a flow is added to the workspace, its part location is built with a backslash between the category folder and the file name. That relative location is then turned into a URI, which is meant to work as a pack URI. The part name needs to be valid, with a forward-slash path, so that it opens correctly and the flow is placed under its category folder.

The flow part location is built from the category name with an "s" on the end, a backslash, and then the escaped name. A versioned flow also gets a "-v" suffix. The comment says the name has to work as a pack URI and as a file name. The backslash breaks the pack-URI half. Pack part names use forward slashes, so a backslash probably yields a single odd segment or a part name the packaging layer rejects, not a part inside the folder. Uri.EscapeDataString runs only on the name, so the separator is never escaped. Whatever goes between the format placeholders reaches the relative Uri unchanged.

The fix is to use a forward slash in both format strings, the versioned one and the unversioned one. I don't want to escape or replace the backslash afterwards, because the separator is a literal I control. I still need to check whether anything later reads the location back or compares it against a backslash path, and whether existing packages store parts under the old names. A test should add or open a flow and check that its part URI is "categorys/name.xml", or "categorys/name-vN.xml" when it has a version, with no backslash in it.